The seafood restaurant's in-level tutorial is built with 62 step panels, the count the burger and BBQ code uses. The seafood code only goes up to step 14, the soup's popup. Each restaurant should get as many tutorial panels as its own code uses. Then the seafood tutorial can be driven and checked, for example the cheese popup on level 5 that must be read before customers arrive.

At present `Tutorial(TutorialHC)` always fills `tutorial.Tutorial` with `Hidden(tutorial, "Step", 62)`. That count is hard-wired to the burger and BBQ code, whose steps go up to 61. The seafood host builds its level through the same helper. Its code probably only sets steps up to 14, so the seafood `LoadItemSeafood.tutorial` gets far more panels than it needs. I'll give the helper a `steps` parameter that defaults to 62. The existing burger and BBQ callers then stay unchanged, and the seafood host passes 15 so it covers steps 0 through 14. I prefer this to a second helper or a per-type switch inside it, since the count is the only thing that differs. I'll also update the comment so it says the number depends on the restaurant.

The seafood tests also need a shared `Map` prefix so they can open a level screen directly from the map. A test should save `Levels_3` as 5 and open the level. It should then check that `TutorialHC.Tutorial.13` is active and that tapping `OnClickTutorial` sets `Tutorial_3_5` to Ok. Finally it should check that customers get created afterwards, with `LstCustomerCreate.Count` at 2.